The Sofipo view models get their localized texts and stored registration values through two members with unclear short names, `fn` and `fo`. This covers alert copy, button labels, headers and web-view titles, plus the "RegisterGuid" and "RegisterEmail" settings. The names say nothing about what they are, which makes the code hard to read and hard to test, and ties it to whatever those members resolve to. We want every Sofipo view model to get copy and configuration from clearly named locale and local-storage services. Users must see exactly the same texts and flow as today.

In the phone-validation view model, the validate command builds a confirmation message from two copy keys with `FirstPhone` in the middle. It shows that message through `_popup.Alert` with a title and two buttons, and calls `ValidateCellPhoneAsync` only when the user accepts. `ValidateCellPhoneAsync` sends a `ContactData` whose `CellPhone` has its spaces stripped, and whose `Guid` and `Email` come from `fo.GetConfig("RegisterGuid")` and `fo.GetConfig("RegisterEmail")`. On failure it shows one of two alerts. Error code 999 passes the backend's `ErrorMessage` through `GetCopy`; any other code uses fixed keys. There is also a general fallback alert with "BP_00_BP.186_Text". Every text goes through `fn.GetCopy`.

The problem is only in how these dependencies are reached. `fn` and `fo` do not say whether they are services, statics or helpers. A test cannot swap them out without knowing that. I want all lookups to go through `_localeService.GetCopy` and `_localStorage.GetConfig`. The keys stay exactly as they are, so the user sees the same strings and the backend receives the same values. I am changing call sites only, with no change to copy keys, config keys, the phone-space handling or the popup argument order.

One option is to leave `fn` and `fo` in place as thin properties pointing at the new services. That would shrink the edit, but the unclear names would stay and there would be two ways to do the same lookup. Replacing the call sites outright is more mechanical but leaves one obvious path. Still to check: where `_localeService` and `_localStorage` are assigned, whether in a shared base view model or through constructor injection. Some Sofipo view models read copy inside their constructors, such as the conference page's `Header` and the card selector's `TitleButton`. For those, the locale service must already be set before that code runs, or they will hit a null reference at construction time.

The same substitution must happen everywhere in the Sofipo view models. That includes the card selector, the next-step error alert, the conference header and Wi-Fi prompt, and the legal-documents web-view titles. It also includes the terms-acceptance `Tyc.Guid`, which reads "RegisterGuid". I will search the namespace for any remaining `fn.` and `fo.` uses so that none are left half converted. Once nothing uses them, their declarations can probably be removed, but that needs a look at other callers first.

Tests should use fakes for the locale service, local storage, popup and sofipo service. For the validate command, they should check that the confirmation alert receives the expected message, built from "AL_00_AL.30_Text", the phone as typed and "VV_00_VV.81_Text". They should check the title "AL_00_AL.29_Text" and the buttons "BP_00_BP.32_Button" and "AL_00_AL.32_Text". They should also confirm that validation runs only when the alert returns true. For `ValidateCellPhoneAsync`, they should check that `CellPhone` has no spaces and that `Guid` and `Email` match the stored "RegisterGuid" and "RegisterEmail". Finally, for error code 999 the backend's message should be translated, and any other code should use the fixed error keys.